When an HCM GET request fails and the JWT token is refreshed on the TC path, the retried request goes out with the old, expired token. Retries can fail even though the refresh worked. The retry should use the freshly refreshed token, and a failed refresh should not look like a success.

On the TC branch, the code awaits RefreshJwtToken(_context.Registration, _context.Password) and ignores its return value. It then reads _context.Auth.JwtToken, which is probably stale or was never updated by the refresh. That value goes into jwtTokenRefreshed. The retry also calls GetHCMResponse(pUri, jwtToken), passing the original token rather than the refreshed one. So even a good refresh leads to a retry with the expired credential. Only GetHRAuthentication gets jwtTokenRefreshed.

RefreshJwtToken returns a DataResponse<string>. I'll take the token from its result, and only when the response is non-null and success is true. If it is null or unsuccessful, jwtTokenRefreshed stays empty, and the existing IsNullOrEmpty check skips the retry. Then I'll pass jwtTokenRefreshed to GetHCMResponse.

I still need to check whether the other branch sets jwtTokenRefreshed correctly, and whether _context.Auth should also be updated. Tests should cover three cases:
- A successful refresh leads to a retry that uses the new token.
- A failed refresh leads to no retry.
- A null refresh result is handled the same as a failed one.